Two controller actions that change the credit state of a consumption detail first compare its current state with the requested one. When the id matches no record, that comparison throws a null reference and the caller gets an unhandled error. The request should reach a proper response instead.

Both actions call `_detalleConsumoService.GetById(id)` and then read `eDetalleConsumo.IdEstadoCredito` at once to reject a request that asks for the state the detail already has. `GetById` probably returns null for an unknown id. In that case the property access throws before any deliberate response is built. The "same state" check only makes sense when the record exists, so the simplest fix is a null-conditional read in both places. With it, a missing record compares unequal to `idEstado` and skips the BadRequest branch instead of crashing.

What then happens with a null detail is decided by the code after the check. I still need to confirm that it handles a missing record cleanly, for example with a not-found result, and does not dereference `eDetalleConsumo` again further down. A test should call each action with an unknown id and assert a handled status, not a 500. It should also keep the existing case where a request for the current state still gets BadRequest.